There is no test covering what happens when a map's asset bundle is broken. If bundle 1001 is missing its scene data, loading that map should report a clear failure: "Map load failed: 解析场景数据出错:1". It should not go on to finish the load as if nothing were wrong. I want a test that runs the player against a copy of the shipped streaming assets where that bundle has been tampered with. This guards the error path so it does not silently regress into a half-loaded scene.

Today RunMain writes a Lua Main script into a temp folder and launches the player with a fixed argument list: the persistent folder, the lua folder, 150 frames and 60 fps. Existing tests load map 1001 from the real shipped StreamingAssets and assert on log lines such as "[MapLoader] LoadFinish". Nothing exercises a corrupted bundle. RunMain also gives a caller no way to point the player at different assets.

I'll let RunMain take extra arguments through a params string array and append them to the base list. Existing callers stay unchanged, and the new test can pass "--streaming-assets" with its own folder. I'm assuming the player already honours that flag, which still needs a look. Editing the repo's StreamingAssets in place is out, since it would affect other tests. So the test copies every file under TempFolder.RepoFile("StreamingAssets") into a fresh TempFolder, keeping relative paths and creating subdirectories. It then treats AssetBundles/1001 as a zip and deletes its "scene_data" entry. This relies on the bundle being a zip archive with an entry by exactly that name. If GetEntry returns null the test will throw, which is an acceptable loud failure.

The Lua script calls MainPlayer and then SI.LoadSceneMap with the same style of arguments as the happy-path test. The assertions pin down two things. The output must contain the failure message with error code 1. It must also not contain "[MapLoader] LoadFinish", so a loader that logs the error but still finishes is caught. The file also needs System.IO.Compression and System.Linq for the zip editing and the argument concatenation.